The in-game store setup is written twice. The game scene builds the store panel and its seven level locks by hand, and the standalone store scene has its own copy of the same code. The two copies can drift apart. The game scene should set up the store the same way the store scene does, without also creating the store scene's sound controller. Separately, the topping setup loop repeats a path lookup for every topping it creates and should stop doing that.

In the game-scene setup, the end of the method looks up `Panel_store` and attaches `store_scripts_newIsland`. It then fills `item_locks_mode1_island3` with seven `Window_Panel_Food/locked_N` objects, using the levels 3, 7, 10, 14, 16, 18 and 26. `NewIslandStore` does the same thing, but it first creates `SoundController1` with a `SoundController`. I want one place for this setup, so the game scene should call `NewIslandStore()`.

Calling it as it stands would also add `SoundController1` to the game scene. That scene probably has its own sound handling, so I guard that one line with `Engine.loadedLevelName == "store_newIsland"`. I chose a check inside the method over a boolean parameter because it keeps the call sites unchanged. The level-name string has to match the store scene's real name exactly, and I still need to confirm it. I also need to confirm that `Engine.loadedLevelName` already holds the new level's name when this setup runs. If it does not, the standalone store loses its sound controller without any error.

In the toppings loop, `Obj("toppings/" + toppings[i])` runs once for every topping instance, which is up to 47 times per type. I resolve it once per type into a local `group` and give the outer loop braces. The objects and parents it produces stay the same. A test should check three things: the game scene ends up with a store whose seven lock slots are set and has no `SoundController1`; the store scene still gets its `SoundController`; and each topping still has the same parent.